The fields of the nested `LightSaberPart` struct in `LightSaberAssembly` carry an `l_` prefix, which reads like a local variable. Parameters in the same struct use `p_`, so the field names break that pattern. Inside the constructor and the one-line accessors it becomes hard to tell at a glance what is struct state and what is temporary. I want the struct's fields to follow a clear member-naming convention, and nothing else should change. Behaviour, the public accessor names and the comments must stay exactly as they are.

`LightSaberPart` holds the state for one piece of the saber. That state is its transform, the Mesh, Head and Tail children, two target transforms, the rigidbody, a lifted flag, the initial position, rotation and euler angles, the collider, the mesh renderer and a stored center-to-head vector. The constructor fills all of these. It finds Mesh, Head and Tail with `FindChild`, starts the init position at the spawn position, sets rotation, euler and head offset to identity or zero, and resolves the renderer only when a Mesh child exists. Everything else in the struct is a thin getter or setter over those fields.

The problem is purely one of naming. Every field starts with `l_`, and in this code's own style that prefix most likely means "local". Parameters already use `p_`: `p_t`, `p_rb`, `p_tTarget1`, `p_bIsLifted`, `p_scale`, `p_material`. A line such as `l_t = p_t` therefore looks like one temporary being copied into another, not like a member being set. The lines that mix both prefixes are exactly where a reader is most likely to misread intent, such as `SetIsLifted` or `SetMaterial`.

I'll rename each field from `l_` to `m_` and keep the rest of each name as it is: `m_t`, `m_tMesh`, `m_tHead`, `m_tTail`, `m_tTarget1`, `m_tTarget2`, `m_rb`, `m_bIsLifted`, `m_initPos`, `m_initRotation`, `m_initEuler`, `m_collider`, `m_renderer`, `m_centerToHeadDir`. `m_` sits naturally beside the existing `p_` style, so I prefer it to dropping prefixes entirely or switching to underscores. It also keeps the type hints in the names, like `t` for transforms and `b` for the bool. I won't turn the fields into auto-properties either. That would change the struct's shape, and the accessor methods already give the outside world its interface. The public method names, such as `GetInitRot`, stay untouched, so callers elsewhere in the class are not affected.

The fields have no access modifier, so in C# they are private to the struct. The compiler limits the rename to the struct body and will flag any use I miss. The struct declaration follows its doc comment directly with no attribute, and its fields are private. So I don't expect Unity to serialize them, and saved data shouldn't depend on the old names, though that's worth a quick look. One constraint matters in a struct: the explicit constructor must still assign every field before it returns. I need to carry over both branches of the renderer assignment, the `null` branch included. Otherwise that rule breaks.

Nothing else should change. The comments about `FindChild`, the missing Mesh child and the world-space head offset still describe the code accurately, so they stay word for word. Existing quirks are not mine to touch in this change. The renderer can be null, which makes `GetMaterial` and `SetMaterial` fail. A missing Head or Tail child makes the tail getters and `SetCenterToHeadDir` fail. The head offset is only valid while the part keeps the pose it had when it was stored. All of these remain as they are.

For verification, a clean compile is the main check, because the compiler catches any stale `l_` reference. Beyond that, a test should confirm the values are unchanged. A newly built part should report its spawn position from `GetInitPosition`, identity from `GetInitRot`, zero from `GetInitEuler` and `GetCenterToHeadDir`, and false from `IsLifted`. After moving the transform and calling the setters, those getters should return the new pose. `MoveToTarget2Position` should leave the part at `GetTarget2Position`.